Starting a new walk on a character while an earlier walk is still running goes wrong. The earlier walk routine keeps running to its end, so its late steps still fire animator triggers and hand the character to the stage. Stopping one character's walk also kills every other character's walk tweens. Separately, SetGlow jumps straight to the new strength instead of fading from the glow currently shown. A stopped walk should end quietly and touch only its own character, and glow changes should fade smoothly from the current level.

Right now every DraggableObject tags its walk tweens with the same constant id, 789, and StopWalk calls DOTween.Kill on that id. DOTween ids are global, so stopping one character's walk also kills the move and rotate tweens of any other character that is walking. StopWalk also only clears WalkInProgress, kills tweens and resets the walk trigger. The WalkTo coroutine itself keeps going. After each WaitForSeconds it still sets the walk or idle triggers, starts the final rotation and calls targetStage.AddDraggable. When WalkTo starts while a walk is underway, it calls StopWalk on itself and then runs alongside the stale routine, which later finishes the old walk's work in the middle of the new one.

For the id, I'll use a private readonly object per instance. It keeps the same SetId and Kill calls while making each character's tweens separate. For the stale coroutine, I can't rely on StopAllCoroutines, because callers such as tests may start WalkTo from some other MonoBehaviour. So I'll keep a counter that StopWalk increments. WalkTo captures the counter after its own StopWalk call, and after each of the three waits it breaks out if the value has changed. Capturing it after the self-stop matters, or the new walk would cancel itself. A bool flag would not work, because a stop followed by a fresh start would look unchanged to the old routine.

The glow bug is in the DOTween.To getter. It returns the local intensity, which is the target, and the setter overwrites that local, so the tween starts at its end value. I'll keep the current shown value in a field, _glowIntensity, and read and write through it. The existing Kill of the old tween stays.

In the follower, a walk cut short by StopAllCoroutines never restores the animator speed, so that class has to remember the original speed in a field and restore it when it stops the walk. Tests should pin down three things. A second walk on one character leaves another character's walk finishing at its target, and the first routine's late steps don't undo the second walk's state. A follower cut short ends with animator speed 1. SetGlow is part-way at mid-fade and reaches the full emission at the end.